When two repositories each have a schema with the same name, a context for one repository can resolve content through the other repository's schema: looking up content by schema name takes the first match, whatever its repository. A custom category builder registered as the content builder for ContentCategory is also ignored, so the default category mapping always applies. Lookups should stay within the context's own repository, and a registered category builder should replace the default mapping. Tests should cover both.

Today `GetContent(schemaName, uuid)` picks the first entry in `initializedSchemas` whose `SchemaName` matches, and says outright that it does this whatever the repository. `Set<TEntity>` and the base-type lookup behind `CreateContent` do the same with `AllTypes`. So a second repository with its own "Article" schema can be served the first repository's entity type. The fix is to add `RepositoryName == repositoryName` to each of these filters. Filtering on the name is simple and keeps the shared dictionary as it is. While I'm there I'll lock the write into `initializedSchemas`, since contexts for several repositories fill it.

For categories, the builder lookup asks `Environment.GetService` for `typeof(ContentCategory)`, which is the entity type, not the builder interface. A registered `IContentBuilder<ContentCategory>` is therefore never found, and the default mapping always wins. The lookup needs to ask for the generic builder interface over the category type.

For the tests, I'll add an `OtherArticle` subclass of `Article` whose repository is "other", register it next to the usual types, and extend the save-and-read-back test. After `Host.Repository("other")`, creating an `Article` in that context, saving it and reading it back with `GetContent("Article", uuid)` must give an `OtherArticle`. Before the fix this can come back as the base repository's type. For categories, I'll register a `CategoryBuilder` that records in a static `Used` flag that it ran, and maps `ContentCategory` to the key with a composite key of UUID, CategoryUUID and CategoryKey. The test then builds a fresh host and a "base" context, and checks that the model still holds `ContentCategory` and that `Used` is true. The flag is static, so it has to be set only by this builder, and the check has to come after the new context's model is built.